In the lobby view, every skin lobby item that is not a cash game is set up as a multi-table tournament preset. These items are meant to be sit and go presets. The seat-range reset and the tournament-style root filter are also tied to the MTT type, so sit and go items never get that handling. Non-cash-game lobby items should be treated as sit and go everywhere in this view.

Today `Initialize` sets `Type` to `BasicTableType.MTT` with `EntryType.Regular` for any item whose type is not `CashGame`. Two other places branch on that same MTT value. The first is the reset function, which zeroes `MinSeats` and `MaxSeats` so the predicate falls back to matching on TableSize alone. The second is the filter setup, which builds a `TournamentFilter` named "PokerTournament". The value these presets should carry is `SitAndGo`, so I need to change all three places together. If I changed only `Initialize`, a SitAndGo view would match neither the ring branch nor the MTT branch. It would get no seat reset and no tournament root filter.

I'm replacing MTT with SitAndGo rather than adding SitAndGo next to MTT. This is because `Initialize` never produces MTT now, so keeping the MTT branches would leave them unreachable from here. Other code may still set `Type` to MTT directly, and that needs a look first. I'll also update the comments on the reset function and on `Initialize` so they name sit and go and CashGame instead of MTT and RingGame. A test should check three things for a non-cash item: `Type` ends up as SitAndGo, the reset zeroes the seat range, and the root filter is a `TournamentFilter`. It should also check that cash-game items still get their buy-in handling.